The spreadsheet reading code in the REDOX namespace is cluttered with leftover scaffolding. Temporaries are declared outside loops only to be overwritten inside them, loops iterate with `var` and then cast each element by hand, and a few redundant casts and intermediate strings are scattered around column loading, cell value reading, and workbook parsing. This makes the code harder to read and review than it needs to be. I want these spots tidied into idiomatic C# with no change at all to behaviour, so that later work on the reader starts from cleaner code.

The reader walks several `XmlNodeList` collections: cells in a row, `sheet` elements in workbook.xml, `Relationship` elements in the rels part, shared strings, `numFmt` nodes, and `cellXf` nodes. Each of these loops currently uses `foreach (var ...)` and then casts the loop variable to `XmlElement` by hand in the body. Because `XmlNodeList` enumerates as non-generic `object`, `var` gives no typing at all, and every loop has to cast. When the loop variable is typed as `XmlElement`, C# inserts the same explicit cast, so I can drop the manual casts and the throwaway `c`/`c2` names. One thing does change: a non-element node now throws at the loop header rather than on the first line of the body. Both are `InvalidCastException`, so nothing observable changes.

There are two worse cases where a variable is hoisted out of the loop for no reason. In the row-loading method, `XmlElement cell = null;` sits before the row loop and gets reassigned for each cell. In the workbook loader, `ZipEntry entry = null;` sits outside the zip enumeration and is set from `e`. Before scoping these to the loop I need to confirm that neither is read after its loop ends. In the zip case, the code after the loop probably reaches entries through `Files` and `GetPartXML`. That still needs a quick check further down, because if any later line uses `entry`, making it loop-scoped breaks compilation. Removing the outer `cell` in the row loader is safe only if nothing after the cell loop touches it. The compiler will catch either mistake.

In `LoadColumns`, the `dimension` local and the two-step assignment to `endCorner` can collapse. I'll split `this.Dimension` directly and compute `endCorner` with one `Regex.Replace` on `corners[1]`, mirroring `startCorner`. The `corners.Length != 2` guard stays where it is, so the early return on malformed dimensions is unchanged. A null `Dimension` still throws at `Split` as it does today.

In `GetCellValue`, casting `cell.GetElementsByTagName("v")[0]` to `XmlElement` only to read `InnerText` is unnecessary, because `InnerText` lives on `XmlNode`. The `?.` still covers the missing-`v` case, where the indexer returns null, so `value` stays null for empty cells as before. For shared strings, typing the loop variable as `XmlElement` removes the inline cast in the `Add` call.

I considered going further, for example using `OfType<XmlElement>()` to skip stray non-element nodes, or switching these loops to LINQ to XML. Either would change semantics or widen the scope, and I want a pure refactor. Plain typed `foreach` keeps the existing behaviour and ordering, including the `index` and `cellXfIndex` counters, which still increment once per element.

No other files should need changes, because no signatures move. For verification, existing tests that open a workbook and read sheets should pass unchanged. If coverage is thin, I'd pin down a few cases:
- a sheet whose cells lack the `r` attribute, so columns are derived from `colNumber`;
- an empty cell with no `v` child, which should yield a null or empty value;
- shared-string indices that map in document order;
- custom number formats resolved through `cellXfs`;
- a dimension without a colon, which should leave columns unloaded.